After a level-up, the XP needed for the next level is set to the threshold of the level just reached, not the one after it. This does not match what the game loads after a restart, so progression stalls or repeats. The next threshold should be correct in both cases, and stay put at the level cap.

In levelUP, level has not been raised yet; that happens later in OpenCanvas after about two seconds. Because of that, _levels[level] is the entry of the level being reached. Assigning _levels[level].Xp to _xpToLevelUp just copies the threshold the player has already crossed. That value then goes into PlayerPrefs under "xpToLevelUp" and into xpSlid.maxValue. The doc comment also describes the indexing wrongly, so I'll correct it. The threshold that is actually wanted is the following entry, _levels[level + 1], which is probably what Startup reads after a restart. I should check Startup to confirm that.

Indexing one further brings a bounds risk near the cap. I'll guard it with level + 1 < _maxLevel - 1, and at the cap I'll leave _xpToLevelUp unchanged. I also need to check how _maxLevel relates to the length of _levels, and whether other files use level in a matching way. A test should cover two things: after a level-up, the saved xpToLevelUp equals the next entry's Xp, and at the cap nothing goes out of range.